The foot-mark pool setup in NPCCtrl is hard to read. Its locals are named `num` and `num2`, and it compares `_startState` against a bare `0`, so a maintainer has to work out what "state zero" and each number mean before touching the sizing rules. The method should read clearly, with meaningful names and the enum member spelled out, and the pool sizes it produces must stay the same.

InitFootMakrPool works out how many foot-mark objects to pre-instantiate. In Story mode the count depends on the start state and on `_eAwakePattern`. A patrolling NPC that does not start asleep gets twice the patrol distance divided by 0.5, with a floor of 10. Vigilance gets 4. Sight or a Chase start gets 10. A sleeping start gets 10 for Patrol and 4 for everything else. Outside Story mode the count is 10. Only a positive count allocates `_footMarkPool`. The logic is sound, but `num`, `num2` and `_startState != 0` hide what it is doing. I'm renaming them to `poolCount` and `patrolDistance`, and comparing against `NPCState.Sleep` instead of zero.

That last swap is only equivalent if `NPCState.Sleep` really has the underlying value 0. I still need to confirm this in the enum declaration. The other branch already compares against `NPCState.Chase`, so using a named member here keeps the method consistent. I'm keeping the control flow, the constants and the int truncation of the distance exactly as they are. This is a readability change, not a behaviour change, so I'm not pulling the magic numbers into constants. The names are local, so no other code needs to change.

A test should pin the resulting array length for each case:
- a sleeping patrol NPC,
- a sleeping NPC with any other pattern,
- a short and a long patrol distance,
- a Vigilance NPC,
- a Chase-start NPC with no other pattern,
- non-Story mode.

The lengths should match what the method produces today.